The terrain factor results on the project's basic-information page get larger each time they are refreshed. The stored TerrainRate of both the overhead and the cable terrain factor climbs by one on every refresh. The result should simply show the stored rate plus one, as it does on load, and leave the project data unchanged.

UpdateTerrainResult sets terrainResult.Text and cableTerrainResult.Text from a prefix increment of TerrainFactor.TerrainRate and CableTerrainFactor.TerrainRate. That writes the incremented value back into BaseInfo. Every call therefore adds one to the stored rate, so a stored 0.15 shows 1.15 once, then 2.15 on the next refresh. The corrupted value also feeds whatever later reads the rate. The fix is to compute TerrainRate + 1 for display only. I don't want to subtract one back afterwards or keep a separate "already displayed" flag, because the model should never hold the display value in the first place.

The same prefix increment is in the value-changed handlers for the overhead and cable numeric edits in the other file, and those need the same fix. A test should call UpdateTerrainResult twice and check that the text stays at rate plus one and the stored TerrainRate is unchanged, for both factors.